The Initialize cmdlet for IpAddressPoolBlockSubnet emits an object that ignores every parameter the caller passes. SyncRealization, IpBlockPath, Description, SubnetSize, Size, AutoAssignGateway, DisplayName, Tags, StartIp, AllocationRange, Id and the other parameters never reach the result, so validation and the pipeline only ever see a default object. The emitted object should carry exactly the values the caller supplied and leave everything else at its default. That is what makes the cmdlet usable for building subnet requests.

Right now ProcessRecord creates a new IpAddressPoolBlockSubnet, casts it to Resource, calls Validate on it and acts on the results. It never touches the bound parameters. Each parameter already has a matching _XSpecified flag, and the sibling cmdlets for IpAddressPool, IpAddressPoolSubnet, IpAddressPoolStaticSubnet and IpAddressAllocation have the same gap and are being fixed the same way. So the missing piece is the copy step itself. I'll guard each assignment with its flag instead of copying unconditionally. An unconditional copy would overwrite model defaults with the CLR defaults of parameters the caller never bound, such as false for AutoAssignGateway or null for Tags. Guarding also means an explicit null or false from the caller still gets through.

The copying has to happen before the Validate call. Validation runs on the object as it stands at that point, so anything assigned later would go unchecked. The properties I need to cover are SyncRealization, IpBlockPath, Description, SubnetSize, Size, AutoAssignGateway, Self, DisplayName, Children, Tags, ResourceType, StartIp, AllocationRange, Revision and Id. Order doesn't matter because each assignment is independent. A test should bind a subset of the parameters, say IpBlockPath, Size and DisplayName, and assert that only those are set on the emitted object. A second test should pass AutoAssignGateway as $false and confirm the false value comes through. A third should confirm that invalid supplied values now surface as validation errors rather than being silently dropped.